The codebase has many misspelled identifiers that make it harder to read and search. In the weapon's fire routine, the local holding the newly created bullet is called `damge`. Similar typos appear in other files, for example `frist`, `LoadTabel`, `IsOpend` and `GetGoldForSrrengthen...`. These names should be corrected to plain English so the code reads clearly. Gameplay behaviour must not change.

In the firing method, the `typeid` chosen (1 for burst bullets, otherwise the saved `CurrentBulletID`) goes to `Manager_Damage.Instance.CreatDamage`. The result is cast to `Bullet` and kept in a local named `damge`. That local is then initialised with `BulletATK`, placed ahead of `role.position` by the craft's forward velocity over one frame, and aimed at a scattered point `ShootingRange` ahead. Last, it is pushed with `VelocityChange` at 100 along its forward axis plus `parentRig.velocity`. The misspelling is only in the name. Since the object is a `Bullet`, I rename it `bullet` rather than correcting it to `damage`, which would describe the factory and not the value. I leave `CreatDamage` alone here. Renaming a method on another class is a wider change that needs its own look at every caller.

The local is used only inside this block, so the rename is contained and cannot change behaviour. Every expression stays identical apart from the identifier. The same cleanup runs across the project, covering `crMp`, `frist`, `tet`, `LoadTabel`, `modelCallBAck`, `IsOpend` and the gold getters. Some of those are public members, so every call site has to be updated together, including tests and probably inspector or serialised references. Existing tests should pass unchanged apart from the renamed calls. No new test is needed for this file, because there is no logic change to pin down.